Tapping a button by its visible label only works when the label matches the text exactly. Buttons whose labels carry extra words after the main name, such as a count or status, cannot be tapped by that leading name. Callers should be able to tap such buttons by the first word or words of the label.

Right now `Tap(string path)` first looks for an on-screen button whose `PathOf` ends with the argument. If none matches, it falls back to a button whose `Label` equals the argument exactly. A label like a name followed by extra text never matches unless the caller reproduces the full string, which may change at runtime. I'm keeping path matching first and the exact-label case as it is. In the label fallback I'm adding a starts-with test that requires the argument to be followed by a space.

I'm not using a bare `StartsWith(path)`. That would let "Play" match "Playlist" and tap the wrong button. Requiring the space keeps matching on word boundaries. Exact and prefix matches are checked together inside one `FirstOrDefault`, so screen order decides when several labels qualify. An exact match does not win over an earlier prefix match. That is probably acceptable, but worth remembering.

Tests should cover:
- "Shop" taps a button labelled "Shop 3".
- "Sho" does not match it.
- An exact label still taps its button.
- Path matches still take priority over label matches.

The summary comment needs updating to mention the prefix rule.